In the print/pack handling of the button panel, one local boolean is named `result1`. It decides whether the model gets added to the pack and whether the job goes on to scheduling or printing. The name says nothing about that role, so the branching logic is hard to follow and easy to get wrong when someone edits it. Give it a name that reads as "should we continue", and leave the behaviour exactly as it is.

In this method, `result1` starts as true. It is set to false in the else branches that follow the operator prompts. It is then checked before the model is added to the pack when `_printdest` is `PrintDestination.Pack`. Later it is overwritten with the return value of `AddModelToPack`, and that value gates the `promptDR2 == DialogResult.Yes` block. So in every place it is used, it means "carry on with the send". The name `result1` hides this. It looks like a leftover numbered temporary, maybe with a sibling somewhere, and that makes the conditions around `printStopStatus` and `raise_PartsInPackEvent()` harder to read.

I'm renaming it to `proceed`, because it answers the only question the flag is ever asked. I thought about tidying the `== true` comparisons and splitting the method while I'm here, but that widens the change beyond a pure rename. A reviewer should be able to confirm there is no behavioural difference just by looking, so I'm keeping it to the rename. The declaration and every read and write have to change together. I still need to search the rest of the method for any other use of `result1` that sits outside the blocks I've edited, because one missed occurrence will simply fail to compile.

This is a pure rename, so the behaviour should be identical, and a successful build plus existing tests should show that. If anything is worth pinning down, it is the paths where the operator declines a prompt or `AddModelToPack` returns false. In those cases the model must not be added to the pack, and the schedule or print block must not run, except that when `raise_PartsInPackEvent()` returns 0, `AddModelToPack` is called whatever the flag holds and its return value decides.